PlayerControl quietly copes with a scene that has no "CrossPlatform" object or no CrossPlatformManager on it. The car then reads zero steering and braking, and nothing reports the broken setup. That object is required, so a missing one should fail loudly and be fixed.

Right now Start looks up "CrossPlatform" and takes its CrossPlatformManager only if the object exists. Update then treats a null manager as zero on both axes. With autoSpeed on, a zero vertical still gives full throttle. So a badly built scene gives a car that drives forward but never steers or brakes, and no error appears anywhere. That hides the real fault, a missing object in the scene, behind odd gameplay. The same defensive pattern is being dropped elsewhere, in ExperienceLocker's button lookup and in TrafficCar's side checker and child toggles. The project's stance is that required pieces are assumed present.

I'll take the manager straight from GameObject.Find and read both axes from it directly. A missing object then throws in Start, where the cause is obvious. The GameState early return stays ahead of the axis reads, so non-playing states behave as before. I still need to check that every scene using PlayerControl, including the generated ones, really contains a "CrossPlatform" object with the manager. A test should pin down that axis values pass through unchanged when the manager is present.